Several things around collectable eggs are broken. The saved lifetime total of eggs a player has collected never goes up, and the player's eggs-found count doesn't change either. Positions are written and read with the machine's locale, so a comma-decimal locale can garble them. Collected eggs never give their spawn spot back, so the server eventually reports that no free positions remain. Unique collectable groups get built but never registered. Bot tracking can register the same collectable twice. I want eggs counted and saved properly, positions that read back the same on any locale, and spawn spots that can be reused.

I'm starting with the position encoding. Spawning builds a string by joining pos.x, pos.y and pos.z with ";". Both spawn paths split it on ";" and run float.Parse on each part. Both directions use the current culture. On a locale whose decimal separator is a comma, the ";" split still works, but a value written on one machine may be parsed on another with different rules, and the coordinates come out wrong. I'll format and parse with CultureInfo.InvariantCulture on both sides instead of changing the separator, because only the float text is locale-dependent. I have to touch both parse sites and the writer, or they'll disagree.

Next, spawn positions run out. When a collectable is deactivated, info.collectables[collectableID].Active is set to false, but nothing clears positionUsed on the matching entry in collectablePositions. The spawner eventually logs "Can't spawn new egg, no more free positions!". I'll walk collectablePositions, find the entries whose id equals collectableID, and clear positionUsed. I'll do this only when Network.isServer is true, because the server is probably the side that picks spawn positions. The rest of the spawn bookkeeping should be checked to confirm that.

The unique-group setup creates a new group object, sets its groupID and starts totalCollectables with the first uniqueID. It never stores the group in allUniqueCollectables. Later lookups by group ID therefore find nothing, and the next member of the group probably makes another orphan group. I'll add the group to allUniqueCollectables under newG.groupID right after creating it.

The bot-tracking loop registers every collectable whose botTracksCollectable is Always. If the setup runs more than once, it hits the same key twice. It also picks up collectables with no collectablePositions, which bots can't do anything with. I'll add a guard: collectablePositions must be non-null, and the key must not already be in allBotTrackableCollectables (or the dictionary must still be null). The existing lazy creation of the dictionary inside the block stays as it is.

The main missing feature is counting. The tracker code records a collect in allPlayerCollectableTracker in a few branches: a brand-new infoKey, an infoKey with a freshly created dictionary, and a new player added to an existing infoKey. None of them touches the player's record in pDatabase or any saved total. I'll add a small private helper, IncreasePlayerFoundCount. It looks the player up in pDatabase.PlayerList by networkViewID and increments eggsFound. If that player is the local one (Helpers.NetViewID), it also reads the "EggsCollected" PlayerPrefs value, adds one and writes it back. I'll call it from each branch that creates a new tracker entry for the player. The branch for a player already in the dictionary also needs a look, so that repeat collects are counted the same way. A helper keeps the lookup in one place instead of copying it into every branch, and the null check covers a view ID that hasn't reached the player list yet. I'll need to import System.Globalization for the culture work. System.Linq is already imported for FirstOrDefault.

For testing, the existing walk-to-egg scenario already asserts that the egg goes inactive and that the tracker shows one collect for Helpers.NetViewID. I'll extend it to assert that PlayerPrefs "EggsCollected" is 1 after that first egg. That pins down the saved total, which is the visible result of the counting change. Ideally more tests would cover positionUsed being cleared on the server and a position string round-tripping under a comma-decimal culture.